When the chat form fails to connect, or is closed before connecting, the cleanup that should run on close never runs. The connection is also opened without the user's name, session token, protocol version and client instance, so the server can't authenticate the client or tell its instances apart. Closing the form should always clean up, and the connection should be opened already authenticated.

Right now FrmChat wires FrmChat_FormClosing in the constructor alongside the history watchdog and the outgoing message timer. FrmChat_FormClosed is only attached inside the connect path, after the awaited SohbetAktarimServisi.BaglantiOlustur() returns and the presence timer starts. A comment there even says the FormClosed handler is attached only after a successful connection. So if the connect throws or the user closes the window while Task.Run is still pending, FrmChat_FormClosed never fires. Whatever it tears down is then left to the process. I'll register FormClosed in the constructor next to FormClosing, so it is attached exactly once no matter how connecting ends. That also means FrmChat_FormClosed must tolerate null client, reader and writer and timers that were never started. I still need to check its body for that.

For the connect itself I'll call SohbetBaglantiServisi.OpenAuthenticated with kullaniciAdim, sessionToken, ProtocolVersion and clientInstanceId, so the returned connection is already authenticated. The rest of the code can keep reading Client, Reader and Writer from the result as before. The connect stays on the thread pool and resumes on the UI thread. A test should close the form before and after a failed connect and check that FrmChat_FormClosed runs in both cases without throwing.